Machine-specific action sources built on CoinsGrabFeatureActionSource need a shared way to pick sounds and nodes at random. Today the base class offers none, so each subclass creates its own random generator or cannot vary the choice at all. We want the base to give every derived action source one random source to draw from, so picks vary without each machine repeating the setup.

CoinsGrabFeatureActionSource has two constructors, a parameterless one and one that sets IsJackpotDelayed. It exposes EventBusPublisher and Explosion, a virtual AddTotalWinAmount, and a FillAnimationSets override that returns an empty dictionary. Nothing in it produces randomness. Yet the machines' action sources that derive from it need to choose among sounds or nodes, so each one would have to make its own generator. I give the base a protected, read-only Random property that is set once when the property is initialized. Because of that, both constructors get it without either needing a change. Making it protected keeps it away from outside callers. A getter with no setter stops a subclass from swapping it out. It only needs to be reachable, not replaceable. A virtual settable property, like EventBusPublisher, would invite injection I don't need.

One edge case is that a new System.Random per instance is seeded by the runtime. So tests should not rely on exact sequences, only on values staying within range. In the same spirit, DelayPersonalJackpotsCoinsGrabFeatureSet now keeps its constructor config in a protected Config property for its data builder. A test should check that Random is non-null on instances made through either constructor and that IsJackpotDelayed is still set.